The two file-chooser dialogs on the multiple-file tab decide whether the user accepted by comparing the result of Run() against the bare number -3. There are also comments explaining that -6 means cancel and -3 means accept. This is hard to read, and it would silently break if the accept response were ever changed. The check should state in code that only the dialog's Accept response counts. Behaviour should stay exactly as it is now.

Right now, the ISO open dialog and the save-folder dialog are both built with "Cancel" mapped to Gtk.ResponseType.Cancel and "Open"/"Select" mapped to Gtk.ResponseType.Accept. Their results are then checked with `Run() == -3`. The only link between the two is a comment above the button arguments ("default cancel handling is -6, -3 is accept"). The comment above the ISO check also says "-3 is Accept". So the meaning of the number lives in prose, and the comparison does not follow the enum used to build the buttons.

I plan to compare against `(Int32)Gtk.ResponseType.Accept` in both places. Run() returns an int, so a cast is needed. The other option is casting the return value to Gtk.ResponseType. That would work too, but casting the enum keeps the comparison in the same int domain Run() already uses, and it reads clearly. The value is the same -3, so behaviour is unchanged. Closing the window, pressing Cancel, or any other response still falls through and adds nothing. I will drop the two button-argument comments, since the enum now documents itself. I will rewrite the comment above the ISO check so it says "any result but Accept" without the number.

Nothing outside these two checks needs to change, although other dialogs elsewhere in the project may probably use the same magic number and are worth a look. A test would pin down that pressing Open or Select still proceeds, and that Cancel or closing the dialog still adds no ISO and stores no folder.